The code names the same things in several different ways. The application mode opened after saving or rolling back settings is called `Verification`, but other places call that mode something else. The IPO server history is kept under one MRU kind in the settings tab and under another in the connection-check window, so the two lists can drift apart. I want one consistent set of names for modes, MRU lists and related enums, and a single shared server history, so behaviour stays predictable.

In the settings tab view model, `LoadIpoServersMru` fills `IpoServersMru` from `MruKind.IpoServers`. After a successful user activation, the same kind gets `IniModel.IPO_Server` added to it. The connection window reads and writes `MruKind.Servers` instead. A server confirmed in one place therefore probably never shows up in the other. Saving and rolling back settings both call `UpdateModesByUserRights` and then `SelectMode(TargetModeKind.Verification)`. Elsewhere the modes menu, the rights checks, the licence-gated set and the tab-type switch use a mix of other names: `Docs`, `PreparingOfCases`, `Info`, `AboutApplication` and so on. From their positions, several of these probably mean the same tab. The cause is one enum that has grown several vocabularies.

I'm collapsing `TargetModeKind` to one member per tab, following the tab numbering (`tm_000_INFOR` … `tm_090_SPRAV`). `Verification` becomes `tm_020_DELOS`, the case-preparation tab. Both MRU kinds merge into `IPO_SERVER_LIST`. I'm not keeping the old names as aliases. Aliases keep the confusion alive, and two members with the same value in the tab switch would probably clash as duplicate case labels. The same cleanup reaches `VersionCompareResult` and `CheckInTargetType`, so every caller in other files must move too. One thing still needs a look: whether stored MRU entries under the old kinds are carried over or silently dropped. A test should check three things. A server saved from the connection window appears in the settings tab list. Save and rollback both land on the case-preparation tab. That tab still triggers the licence check.